The image helper has several resource and correctness problems. Bitmaps serialized to a byte array come back padded with unused trailing bytes. Images returned by BytesToImage and GetBs64Bitmap are tied to a stream that is already closed, so later use of them can fail with a GDI+ error. Temporary images and streams are left for the finalizer instead of being released. Icons are saved with a ".icon" extension instead of ".ico". Byte output should be exact, returned images should stay usable, throwaway objects should be released promptly, and file names should carry the standard extension.

The bitmap serializer runs BinaryFormatter into a MemoryStream and then takes ms.GetBuffer(). That returns the stream's whole internal buffer, including capacity past what was written, so the bytes usually end in junk zeros. ms.ToArray() returns exactly the written length, which is what callers expect. That makes it a one-call fix.

BytesToImage and GetBs64Bitmap have the opposite problem. They close the stream right after building the image, with a using block in one and ms.Close() in the other. GDI+ keeps reading from the source stream for as long as an Image or Bitmap built from it is alive, so closing the stream early leaves a returned object that can throw on Save or drawing. Copying into a new Bitmap would also work, but it costs an extra decode and can change the pixel format or RawFormat. The simpler route is to leave the MemoryStream open and explain why in a comment. A MemoryStream holds only managed memory, so nothing leaks. It is collected along with the image.

Elsewhere the problem is the reverse: objects are never released. The file-name helper calls BytesToImage only to read RawFormat and then drops the image. I can take the format into a local and dispose the image at once, because the ImageFormat comparisons that follow only use the captured value. The base64 deserialize-and-save path and the save-from-base64 path never dispose their stream or bitmap, so using blocks around them make sure the bitmap is released even when Save throws. The ".icon" suffix should become ".ico". Other extension branches stay as they are. Callers of BytesToImage and GetBs64Bitmap still need a check that they dispose the images they get back.

Tests should pin down several things. The serialized byte length must match the stream's written length, and those bytes must deserialize back to a bitmap of the same size. An image from BytesToImage or GetBs64Bitmap must still save successfully after the method returns. Icon input must produce a ".ico" name. The file-name helper must still pick the right extension now that it disposes the image.